Some local names and comments in the server's state and drive-pad methods say the wrong thing, and that makes the code hard to trust. The comment in SendTransferToolState says it checks whether the Connector Wifi service is installed, but the check decides the "opened" state. SendBackupEventsState keeps its result in a variable called flag, which says nothing about what it means. SendDrivePadData receives the base station's UID into a variable called serverIp and sends it on to the drive pad. Make the names and comments describe what the values are. Behaviour must stay the same.

Three private methods have misleading local names or comments. In SendDrivePadData the first out parameter of DbConnector.CheckDrivePadLogin goes into a local called serverIp. It is joined with the base station name by "/" into packetCmd.data when the login succeeds. I take that value to be the base station's UID, not an IP, though I should confirm this against the parameter name in CheckDrivePadLogin. Anyone who reads serverIp will assume the drive pad gets an address. I'll rename the pair to baseStationUid and baseStationName, which also fixes the odd casing of basestationName. The output string keeps the same order and separator.

In SendBackupEventsState, flag is set true only when the automatically_delete_events_option value equals AUTOM_DELETE_ALWAYS or AUTOM_DELETE_AFTER_BACKUP. It then picks dataLen 1 or 0. Calling it backupEventsActive states what the 1 means at the point where dataLen is set. The default of false, which covers a missing file or a missing node, stays the same. The comment above InstallUtils.FoundApp in SendTransferToolState should say the service is running rather than installed, to match the local named opened. FoundApp's own semantics still need a look, so that the comment doesn't claim more than the call does.

Another option would be to change the wire format or the data layer so the names flow through, but that would touch the protocol and other files. This is a local rename only. No signatures, commands or string formats change. A test, if one is written, should check that a successful drive-pad login still produces data of the form uid + "/" + name. It should also check that the backup state still sends dataLen 1 exactly for the two delete options and 0 otherwise, including when the file is missing.